The shared helper classes behind several wand kits have numbered names like W10, W12, W19 and W07Kit. They say nothing about which kit they serve. In the Secre spells file, the Sealing Magic, Seal Wound, bird form and Mana Transfer code all call into W10 for hits, heals, refunds, teammate aiming and netId lookup. A reader can't tell what W10 is without opening it. I want these helpers to carry descriptive, kit-based names so the code is easier to navigate and maintain. No spell should behave differently in game.

In this file every Secre spell leans on the W10 helper class. Secre Shot damages the monster it strikes with W10.Hit, using the damage floored at 0 and a knockback of 2. Sealing Magic refunds through W10.Refund when no monster can be sealed. Seal Wound picks its target with W10.AimedTeammate, falling back to the caster, refunds when the target is at full health, and heals with W10.Heal. The bird form, bird end, wound and mana effects turn the netId packed into the Quaternion's x or y back into a Pawn with W10.ById. Mana Transfer filters players with W10.IsTeammate and refunds when it reaches nobody. The name W10 carries no meaning at any of these call sites.

What's missing is readability, not behaviour. Other kits have the same problem: the Mimosa code uses W10 and W07Kit.Flat, the Edward spells derive from W19Spell and call W19, W19Guard and W19.ById, and the Nezuko spell derives from W12Spell and uses W12 and W12Kit. I'm renaming each of these to something tied to its kit. W10 becomes HermioneShared, which the Secre and Mimosa spells keep sharing. W07Kit becomes MayuriKit. W19, W19Spell and W19Guard become EdwardKit, EdwardKitSpell and EdwardKitGuard. W12 becomes DemonSlayerShared, W12Kit becomes DemonSlayerKit, and W12Spell becomes DemonSlayerSpell.

The alternative would be to keep the old classes as thin forwarders to the new ones, or add new names next to the old ones. That leaves two names for the same thing and invites callers to use either. These are internal classes of the mod, not an outside API, so a clean rename at every call site is simpler. Once the old names are gone, the compiler will report any reference I miss.

The call sites themselves keep their arguments exactly as they are. That includes the Mathf.Max(0, …) floors, the Mathf.Clamp ranges (0 to 15 for the pin, 2 to 80 for Seal Wound range), the refund messages such as "no monster to seal under the crosshair", "not hurt" with the target's name and "no teammate to share with", and the Quaternion layouts. Only the receiver name changes. The RPC effect codes and what is packed into x, y and z stay as they are, so clients and server still agree. The declarations of the helper classes also have to be renamed, probably in their own files, along with any base class or generic method those files declare. I also need to search for remaining W10, W12, W19 and W07 references in files I haven't touched yet, and in comments that mention the old names.

One subtle point is that the renamed helpers are shared across kits. HermioneShared ends up used by the Secre and Mimosa code. The name reflects where the helpers come from rather than every user, and I accept that as still far clearer than a number. I also have to watch that none of the new names collides with an existing type, for example a class already called EdwardShared or DemonSlayerKit. EdwardShared stays as a separate class used for Longer and Mult, so EdwardKit has to stay distinct from it.

For testing, the main check is that the project builds with no references left to the old names. Beyond that, the spells should behave identically in a session. Sealing Magic should still refund with the same message when aimed at nothing. Seal Wound should still fall back to the caster and refuse at full health. Mana Transfer should still refund when no teammate is in range. The bird and mana effects should still resolve the pawns from their netIds on clients.